In EnterDoorPage.Enter, the text shown in the tips label sits in a local called "str". The name says nothing about what the variable holds. It is filled from either the story description or a loading tip. Rename it to describe its content so the method reads clearly. Runtime behaviour must not change. This matches a wider cleanup of generic "str" locals across the UI code.

Right now Enter declares str as string.Empty. In SoloStory mode it assigns the current carbon's story row Desc. Otherwise it assigns the ClientTipsCfgCollection row Desc picked by LoadingTipsOption.Index. Either way the value ends up in _TipsText.text. The value is always the tip or story text for the tips label, so "tips" fits its role and mirrors _TipsText. The sibling renames elsewhere follow the same idea: priceLabel, numStr, statusFormat, chatLine, levelAddDesc.

This is a rename and nothing else. The variable is a local, so no callers or serialized fields are touched. There are four places to update: the declaration, the SoloStory assignment, the else-branch assignment and the final write to _TipsText. I should check that no other local in Enter is already called tips, which would cause a clash. The branches, the title text and the later door and button logic stay exactly as they are. No new test is needed. The existing behaviour, where each mode's text reaches _TipsText, should still hold after the rename.